When playing a source file fails, for example while converting the sound, selecting the row or filling the details panel, nothing happens and no one learns why. The failure should be recorded for diagnosis and reach the caller, so it can be noticed and handled.

Today PlaySourceFile wraps its whole body in a bare catch with an empty block. The body converts xferItem.Sound into a SoundViewModel through CommonTreeDataGridViewModel.Instance, then ends by calling ResultsViewModel.Instance.FillDetailsPanel. So any exception from those steps disappears. The only mark of it is the comment saying failures are swallowed silently. The user sees playback silently not start, and we have no trace to go on.

I want to catch the exception, write it out with System.Diagnostics.Trace.TraceError including the full exception text, and then rethrow with a bare throw so the stack trace is kept. I'm not just removing the try, because then the failure would go unrecorded if a caller ignores it. I'm also not logging and swallowing, because callers should learn that playback failed. The comment needs updating to match. The risk is at the callers. Anything that relied on this never throwing, such as a UI event handler, probably needs checking and may need its own handling. A test should make the conversion or the details fill throw, then check that the exception reaches the caller unchanged and that a trace error is written.